Several local variables in the download and settings code have names that say nothing or mislead. Examples are `CDfilename`, a variable read from a custom filename header rather than from Content-Disposition, plus `fb` for the settings form and `sizett` for the parsed content length. Anyone reading these methods has to work out what each variable holds. The wanted outcome is that each variable's name describes its contents, with no change in behaviour.

In GetFileNameFromResponse, the value of the X-Hybid-SaaS-Filename header is stored in `CDfilename`. That name suggests it came from Content-Disposition, but that header is parsed separately just below. I'll call it `headerFileName`. In the proxy-warning path, the `FormSettings` instance is named `fb`, which tells the reader nothing, so `formSettings` fits better. In the download code, `sizett` holds the value parsed from the Content-Length header before it is copied into `size` when it is positive, so `contentLength` says exactly what it is. Each of these is a local rename only. The header names, the `> 0` check, the free-space comparison and the exception message all stay as they are.

The same cleanup applies in the other files being touched. `uri1` becomes `uri` in MakeUrlLocal, `dir` becomes `drive` in getFreeSpace (it is a DriveInfo, not a directory), and `params1` becomes `deserializedParameters`. In FormMain_FormClosed, the flag `otherHybridProcessActive` starts true and is set false once another process with the same name is found. The name says the opposite of what the flag means, so it becomes `noOtherHybridProcessActive` and the logic is left alone. No public signatures change, so no callers need updating. Existing tests should pass unchanged. The check that matters is that the build succeeds and the behaviour is identical.